When a ServiceDirectInvitationConfiguration (and similar entities) is merged with a newer stored version, every field is overwritten by the other entity's values. Any property the caller has already changed locally is silently lost. Merging should keep the caller's pending edits and take only the untouched fields from the other version, so concurrent updates don't discard user changes.

Right now MergeVersions casts the incoming BaseEntity to ServiceDirectInvitationConfiguration and copies AccessToContractNotice, CompanyCode, CountryCode, MarketCode, ProcedureProfileName and RegionCode unconditionally, then copies VersionNumber. If this instance has edits that are not yet saved, they are overwritten by whatever the other version holds. The entities already track which properties are dirty, so I can guard each assignment with IsDirtyProperty using the property name as a string. Anything the caller has modified stays, and everything else is refreshed. VersionNumber is still always copied so the next persist carries the current version. A full reload or a field-level conflict error would be heavier and would break callers that rely on merging.

The string names must match the property names exactly, so I'll be careful with typos. The same guarded pattern goes into the MergeVersions of the other entities as well. A test should mark one property dirty, merge with an entity holding different values, and check that the dirty field keeps its local value while the clean fields and VersionNumber take the other entity's.